Some reports create menu buttons by passing an extra screen-style context argument, but the menu button helper has no overload that accepts it, so those call sites do not compile. They should build the same button as the existing helper, with the style argument accepted and ignored.

There is already an AppendMenuButton extension on MenuGroup that takes the view id, name, caption, command parameter, the 16 and 32 pixel image paths, the execute action, another argument in the position after execute, and an optional canExecute. Some reports call it with a screen style context in that eighth position instead. Rather than touch every such report, I want an overload that takes the style context as an object and hands off to the existing method. The context does not apply to a menu button, so I pass null for that slot and forward canExecute unchanged. This keeps one real implementation of how a button is built.

The risk is overload ambiguity. Because the new parameter is typed object, a call passing null or a value that also fits the existing parameter could resolve to either method. That needs checking against the callers, and the forwarding call must resolve to the original method and not back into itself. A test should show that a call with a style context adds one button carrying the same caption, parameter and images, and that canExecute still controls it.